The config folder path is built separately in the pending batch manager, the service settings storage and the test fixture that backs up settings.json and batches.json. They should all resolve the same folder from one definition, so the copies cannot drift apart.

Today PendingBatchManager, MigrationServiceStorage and ServiceFixture each join CommonApplicationData with "Cyverex Software\Migrator\Config". The two service classes pass SpecialFolderOption.DoNotVerify, but the fixture does not. If the fixture's path ever differed, it would save and restore the wrong settings.json and batches.json, and tests would quietly touch the real files. The batch manager already owns batches.json, so I'll make it the single owner of the folder through one static field. The storage class and the fixture then read from it instead of adding a new shared helper type.

The field will be internal, so I need to check that the test assembly can see internals of the ExchangeHybrid code. The storage class still creates the folder before using it, and the batch manager keeps its existence check. The fixture's existing save/restore should then pin the shared path: after the tests, both files come back unchanged in that folder.